The test helpers for native collections are copied between test classes, and they check different amounts. Property set data only checks that Current throws before MoveNext. The enumeration and CopyTo argument checks should live in one shared place, so every collection is held to the same contract, including Reset and wrapper identity.

In PropertySetTests, the enumeration test only grabs data.GetEnumerator() and asserts that Current throws InvalidOperationException before the first MoveNext. The ordering, the end-of-sequence behaviour and Reset go untested. CopyTo goes through a Native.AssertCopyToRejects that takes one length and start and builds object arrays. The schedule table tests carry their own AssertEnumerates and AssertCopyToChecks, and PropertyDefinitionTests inlines the same enumerator walk. So each collection is checked to a different depth.

I'd rather not patch each copy. I'm moving Native into a file of its own. Its AssertEnumerates makes two passes with Reset between them, and it compares wrappers by UnmanagedObject, because a fresh wrapper over the same native item is not reference-equal. For the property set data that means data[0] then second. AssertCopyToRejects takes an element type plus a params list of (length, start) pairs, so here I pass typeof(object) and the single pair. A test should pin that a rejected CopyTo leaves the array all null. Callers elsewhere still need updating to the new signatures.